The font test only checks that the number of TrueType fonts loaded equals the number of installed font families. A matching count can hide wrong, duplicated or misordered font names. The test should check that the TrueType font names match the installed families exactly.

Right now the test calls fonts.Initial(), reads TTFCount, and compares it with installed.Families.Length from InstalledFontCollection. That only proves the counts agree. If the fonts object loads the wrong faces, repeats a name, or drops one while adding another, the test still passes. The other file changes probably alter how TrueType fonts are enumerated, so I want a check that would catch an actual content mismatch.

I'll compare sequences instead of lengths. The expected side is the installed family names with Distinct() applied, since duplicates are possible and the loader presumably collapses them. The actual side is GetFont(i).FontName for i from 0 to nTtf - 1, built with Enumerable.Range, so I need System.Linq. xUnit's Assert.Equal on two sequences compares them element by element, so order matters too. I'm assuming the loader keeps the collection's ordering, which I still need to confirm against the enumeration code. The later assertions, on FontCount, the JSF/DMF/BCF/SHX counts and GetFirstFontId, keep using nTtf unchanged.